Two things go wrong during play. In the pattern-changing mode, the shape that gets a new pattern does not reliably show that new pattern right away. When the player touches or drags shapes, the push each shape gets goes the wrong way. Patterns should appear as soon as they are chosen, and touched shapes should move the way the touch intends.

In the change_pattern branch, a new patternID is picked so that it differs from CurrentPatternID. Then ShowPatternImmediately(patternID) runs before ChangePattern(patternID, selfFigureType). If ChangePattern is what sets up the pattern for the current figure type, then showing first displays a state that ChangePattern replaces a moment later. The new pattern may not be the one on screen. I'll call ChangePattern first and ShowPatternImmediately right after it. I won't merge the two calls, because the other callers of ChangePattern probably rely on it not revealing the pattern. It is worth checking whether ChangePattern resets visibility. A test should tap through change_pattern and assert that CurrentPatternID is a valid pattern and actually displayed after each change, and that the mode's final tap still hides every pattern.

Both GetImpulse calls, in the touch loop and in the later else branch, pass the item's position first and touchWorldPos second. The touch point probably belongs in the first slot, so the vector comes out reversed. I'll swap the arguments at both call sites rather than flip the sign inside GetImpulse, because other callers may already use the right order. The check that skips overlapping items touched at their center (TouchDist != 0 or no penetration objects) stays as it is. A test should touch near a shape and assert that it moves in the intended direction relative to the touch point.